Several things go wrong when two animations overlap. If two reward-coin flights are in the air at once (a found word's coin cell and a hint landing on the next coin cell, or the chapter bonus given twice), one flight may not pay or its coin may stay on screen. A word found as an extra word in an earlier level is not treated as new in a later level. On chapter select, clicking another chapter while one is still closing does not open it fully. Every flight should pay and disappear, and each level and chapter should behave the same whether or not another animation is still running.

The coin reward seems to assume only one RewardCoin flight at a time. When a drag finds RAT, its R cell pays through a flight. If a hint then lands on ART's R, the next coin cell, before that first coin arrives, the second flight probably overwrites shared state such as a single tween or coin reference. The first flight then never credits or never destroys its clone. The chapter win dialog's ShowGiveBonus probably has the same weakness. The fix I want is for each flight to own its coin and its payout, so that however many overlap, each one lands, credits its amount and destroys itself. Cancelling the earlier flight is not acceptable, because that would lose coins.

In the play tests I pin this down with Saved(4, 2). RAT is dragged, one frame runs, and the hint is clicked. Coins must come to 100 + 2 − 25 + 2, and no "RewardCoin(Clone)" may remain. In the chapter test I call ShowGiveBonus twice, run the engine for one second, and expect three ChapterReward payments in total, no leftover clones, and the saved record to match after NewProcess and Load.

The extra-word record probably persists across levels instead of being reset when a fresh level starts. I need a test that finds AT as an extra word in level 1, plays through to level 4, and finds AT again. FoundExtraWords must then hold exactly "AT". Chapter select has a related overlap: a collapse still in progress must not shrink the chapter that opens next. After clicking 1 twice and then 0, chapter 0 should reach 122 + 2×90, chapter 1 should be back at 122, and the viewport height should be unchanged.